The boss fight tests cover the first bosses but leave the fourth boss, the yeti, without any test. Nothing checks that it can close in on the hero, punch him, and die under his punches while paying out like the others. Nothing checks its ranged attack either: when it shares the hero's lane at a distance, it should throw a rock that hurts him and knocks him down. I want the yeti laid out the way its prefab sets it up and held to both behaviours, so a regression in its state handling or its projectile shows up in the suite.

The test class already has builders for the earlier bosses. Each lays out a wrapper prefab through BossScene.LayOutBoss, sets the boss fields, wires the animator states with Common(...).State(...).On(...), and returns the boss. The shared Fight helper then runs the common scenario: the boss reaches the hero and lands its attack, his punches lower its life and its bar, and at 0 it dies, pays fury and score, and leaves the wave. Boss3 goes through Fight in its own test. Boss4StateMachine has no builder and no test, so the yeti's states (YetiIdle, YetiHit, YetiPunchStartup, YetiPunch, YetiWalkWithRock, YetiLaunchRockActive) are never driven in this harness.

I'll write a Yeti(position) builder that follows the Boss3 pattern. That lets the melee case reuse Fight unchanged and keeps one fight contract for all bosses. A separate harness could test the rock throw on its own, but the other builders already show how the prefab's graph is mirrored, and I'd rather stay close to that. The settings are attack 20, fury 100, combo sizes {1}, and bossMaxLife 260 on the animator. The punch trigger gets an offset and size so the fist reaches the hero. A Projectile component fires a rock built with BossScene.Projectile("rock", 25), placed at a local launch point, with a ground-trigger Y modifier so the rock's ground trigger lines up with the hero's lane.

In the state graph, "punchStartup" and "launchRock" are reached from both idle and walk. Punch startup and the punch itself are each timed with T(a) > 0.3f before the boss goes back to idle. The rock sequence runs launchRock, then walkWithRock, then launchRockActive once the yetiLaunchRockActive bool is set, and back to idle after 0.5. "launchRock" is only a plain clip, so its callback is null. Firing happens in the clip on launchRockActive: it sets LaunchProjectile true on entry and false on exit, the way an animation event would.

There are two tests. The first places the hero at -1.5 and the yeti at 0.5 and calls Fight with the yeti's life bar. The second puts them further apart, at -2 and 1, so the yeti should choose the rock over closing in. It waits for IsLaunchingRock, then checks the horizontal gap between the wrapper positions is still above 1.2. That proves the throw happens at range and not at melee distance.

Next, the test pins the damage. It first asserts the hero starts at 200 life, then waits until his life drops below 200. At that point the life must be exactly 175, which is 200 minus the rock's 25. That rules out the punch's 20 and any double hit from the rock. The test also requires hero.IsFalling, since a rock should knock him down and not just flinch him, and it requires EngineHost.Exceptions to be empty.

An edge case to watch: if the yeti's detection handler sends it walking toward the hero before it decides to throw, the distance assertion catches that. The ground-trigger offset also matters. If it is wrong, the rock misses and RunUntil times out, which is what should fail. Apart from these additions, nothing else in the file needs to change.